Angle and perpendicular helpers on the 3D segment class misbehave for parallel inputs. The plane angle and inner angle of a segment with itself can come out as NaN, and building a perpendicular from a vector along the segment, or pointing the other way, fails whenever the lengths differ. Parallel cases should give 0, π, and a normal of the same length.

GetPlaneAngleRad normalizes both vectors and passes their dot product straight to Math.Acos, and getInnerAngle does the same with a hand-built unit dot product before subtracting from π. For parallel segments, such as a diagonal like (1,1,1) compared with itself, rounding can push the dot product just past 1 or −1. Acos then returns NaN. I clamp the value to −1..1 in both places, the same fix the 2D getAngleRad gets. A self-angle then comes out as exactly 0, and the inner angle as π.

In makeVectorOrthoToCurrent the parallel test compares d with getLength(), the length of this segment. d is probably the projection of vector onto this direction, so a vector of a different length, or one pointing the opposite way, misses the test. The projection is then subtracted and nothing is left. The right test compares |d| with vector.getLength(). Tests should check that an axis of length 1 with a vector of length 2 along it gives a normal of length 2 with zero dot product, and that a diagonal still reduces to (0,1,1).